The context-level ad requester in Weldalio.Context.Misc forwards every call to an `Sdk.AdRequester` type. The real ad-request implementation lives in Weldalio.Common, so this adapter cannot serve the `IAdRequester` interface. Callers should be able to resolve `IAdRequester` from the context and reach the real implementation: the L2 link, pay URLs, ad and quit-data initialisation, control-access refresh, and the account and operation windows. Behaviour and arguments must stay unchanged.

The `AdRequester` adapter in Weldalio.Context.Misc implements `IAdRequester` as a thin forwarder. Each instance method goes through `Sdk.AdRequester.GetInstance()`. `ShowOpenAccountWindow` and `show_operation_window` are called statically. The implementation that holds these members is `Weldalio.Common.AdRequester`, a `Singleton<AdRequester>`. So the `Sdk.`-qualified name is probably the wrong target, and the forwarding has to point at the Common type.

I will qualify every call as `global::Weldalio.Common.AdRequester`, not a shorter `Common.AdRequester` or a using directive. The adapter class is itself named `AdRequester` inside a `Weldalio.*` namespace, so a partially qualified name could resolve to the wrong type or become ambiguous. A fully rooted name removes that risk.

The call shape stays the same: instance methods still go through `GetInstance()`, the two window methods stay static, and `GetUrlToPay` still passes `function` through untouched. The Common class becomes `partial`, probably so that members the adapter relies on, such as `InitAdLink`, `InitQuitData` and `RefreshControlAccess`, can live in a companion file. I still need to check that every forwarded member exists there with a matching signature.

The adapter is only useful once the context can hand it out. So the context's interface-factory setup registers `IAdRequester` to `Singleton<AdRequester>.GetInstance()`, alongside the neighbouring `ISecurityExtension` registration. A test should check two things. First, resolving `IAdRequester` returns the same singleton every time. Second, calls such as `GetL2Url` and `GetUrlToPay("x")` return what the Common instance returns for the same input.